Jumping the game clock with SetGameTime quietly changes the game speed. After a jump, a game running at, say, triple speed continues at a different speed. Moving the clock should leave the speed as the caller set it, so time still advances after the jump at that same rate.

Right now SetGameTime remembers only the Paused flag. It sets Paused to true, writes GameTime, and then puts the flag back. Pausing and resuming probably works through GameSpeed, so turning Paused off again likely restores a default speed rather than the one set before the call. That would explain why a custom speed such as 3 is lost. What SetGameTime really needs to keep is the speed, not the flag. So I will save GameSpeed, pause, set the time, and then assign the saved speed back. If a paused game keeps a speed of zero, restoring the speed probably also keeps the pause, but I still need to check how Paused and GameSpeed depend on each other.

I will extend the existing pause test instead of writing a new one. Late in the run, the test sets GameSpeed to 3, calls SetGameTime(10000), and reads GameSpeed back. It then asserts that the speed is still 3 and that the final GameTime is greater than 10000, which shows the clock kept running from the new time.